Across the IndexingDataContract message classes, the switch statements that hand out serialization attributes write every case label with redundant parentheses around the enum value, as in case (AttributeEnum.XmlAttribute). This is noisy, differs from ordinary C# style, and draws style-checker warnings. The labels should be written plainly, as case AttributeEnum.XmlAttribute, in the per-field selectors and in the class-level selectors alike. Behaviour must not change at all. Every case still returns the same attribute with the same root name, namespace and nullability settings, and the same default fallthrough.

In this file, each per-field accessor switches on attributeName. For XmlAttribute it returns a new XmlAttributeAttribute, and for DataMember it returns a new DORMENODataMember. The class-level switch maps DataContract to MiraTo, Serializable to SerializableAttribute, and XmlRoot to an XmlRootAttribute named "Indexing_registryStruct" with an empty Namespace and IsNullable false. Every case label wraps the enum constant in parentheses. The compiler treats the parenthesized constant exactly like the bare one, so this is purely a readability and consistency issue. There is no defect behind it.

The fix is mechanical. I drop the parentheses from each case label and leave the returned values, the comments, the default branches and the indentation untouched. One alternative is to collapse the repeated per-field switches into a shared helper, since they are identical. That would change structure, though, and the cleanup would stop being trivially verifiable, so I am not doing it here. Another choice is to leave the files alone and suppress the warning. That would keep the inconsistency in the source, so I am not taking it either.

The same label style appears in the sibling contract classes: SyncTagsResp, BackupDoneAck, SyncTagsReq (including its XmlElement, List and StoredProcedure cases) and LogStashUpload (IMWSDataMember and IMWSDataContract). Those get the same treatment so the namespace stays uniform. Other files probably need a quick search for any leftover parenthesized labels. No test should need new logic. The existing serialization tests should still pass unchanged, and they should confirm that each enum value still yields the same attribute type and root name. A build with the style analyzer should confirm that the warnings are gone.